Settings saved by the SDK (language, unit, user name, DXF unit) are not reliably restored when a later process reloads configuration. After saving, reloading should bring back the saved values from the data folder that FLUXSDK_DATA points to, not whatever the process happens to hold.

The test shows the intended behaviour. It points FLUXSDK_DATA at a fresh temporary folder, sets Settings.Language, Unit, UserName and DXFUnit, and calls Settings.Save. It then overwrites those values in memory to act like a later process, calls Settings.RefreshConfig, and expects the saved values back. So Save has to write to a file under the data folder chosen by that variable, and RefreshConfig has to read all four values from that same file. Today one of these probably resolves its path some other way, or RefreshConfig leaves some fields untouched. That needs checking in Settings, because the fix belongs there and not in this test file.

Path resolution should come from one shared helper, so Save and RefreshConfig cannot drift apart. The test must pin down that all four fields round-trip, including the enums and the string, and that a value set in memory before the reload gets replaced. It restores the original values in finally so other tests are not affected. The environment variable is set but never cleared afterwards, and that may need attention too.